Serializing a float with four decimal places gives wrong text. Fractions under 0.1 lose their leading zeros, so 3.05 comes out as "3.500". Negative values are mangled. Values that round up to the next whole number produce "x.10000". The output must be a correct fixed four-place number.

Right now the case 4 branch floors Item to get whole and scales the remainder by 10000 into decimalInt. It then writes wholeInt, a dot and decimalInt as a plain integer. That is fine for 3.25 → "3.2500". But decimalInt of 500 is written as "500", so 3.05 reads back as 3.5. Floor on a negative number also goes wrong: -1.25 floors to -2, and the fraction becomes 7500. Last, a fraction like 0.99996 rounds to 10000, which spills a fifth digit.

My fix starts by writing '-' and taking the absolute value, so the rest only deals with non-negative numbers. If rounding reaches 10000, I carry one into wholeInt and subtract 10000. Then I pad with one '0' for each place value from 1000 down to 10 that decimalInt is below, so zero gives "0000". The existing comment needs to say "four digits". Tests should cover 3.05, 3.25, a negative value, zero, and a value that rounds up into the whole part.